In this test script, the local variable `trigger` holds the EntityData that configures the count trigger, not the trigger itself. That name misleads anyone reading the setup. The data should have a name that says what it is, and the script should behave exactly as it does now.

The script builds an EntityData with a position, a 64 by 60 size, an EntityType of TheoCrystal and a Counter named "n". It stores that data in a local called `trigger`. It then passes the data to `new CountEntityTrigger(trigger, default)` inside the array of entities added to the level. Because of the name, `trigger` reads like the CountEntityTrigger instance, which makes the setup harder to follow. It would also clash if I later want a local for the actual trigger entity.

I'm renaming it to `triggerData`, which matches the EntityData type and leaves `trigger` free for the entity. The only use is the CountEntityTrigger constructor in the foreach array, so that is the one other spot that has to change. The values, entities and order of additions all stay the same. Since this is a pure rename, no new test is needed. The script's printed output, starting with the "Decal loop" line, should come out identical.